The generic parameter of the application-state factory is named ApplicationState, the same name as the concrete state class it creates. Inside the factory, that name refers to the type parameter, not the real class, which is confusing and makes the code misleading to read. The factory should still create the same state objects, but the type names should be unambiguous.

The factory is declared as AppStateFactory<ApplicationState> and derives from BaseFactory<ApplicationState>. Inside the class, every use of ApplicationState, including Create's return type and the local variable's type and cast, refers to the type parameter, not to the concrete ApplicationState class that is the default appStateClass string. The doc comment says modes without a case get ApplicationState, meaning the real class, so one identifier carries two meanings. I rename the parameter to TState, following the usual T-prefix convention, and use it for the base class, the return type and the cast. I also return the cast result directly and drop the temporary local.

Behaviour does not change. The class name is still resolved from strings: the factory's namespace, the class name, and the calling assembly's full name, with throwOnError set to true. The one-argument constructor still receives owner. Callers that close the generic over the concrete class are unaffected. A test should confirm that Create still returns an instance of the expected concrete class for a default mode.